The width calculation that uses the inflection points of a peak's second derivative returns a value that mixes time and intensity units. It should return only the time distance between the two inflection points, so that peak-width and system-suitability figures are in x units and mean something.

Right now the method calls SystemSuitability.GetInflectionPoints on derivative2 around indexOfValue to get two sample indices, num and num2. It then takes the absolute x difference and the absolute y difference between those samples and returns the square root of the sum of their squares. That treats the two points as if they were in a geometric plane. Because x is time and y is intensity, the result depends on the intensity scale and is dimensionally meaningless as a width. Even a small peak would report a width dominated by any y gap. The existing comment already admits it mixes units.

The fix is to return only Math.Abs(xArray[num] - xArray[num2]), drop the y term, and correct the comment. I'm not rescaling y or normalizing it, because a width should be a time span. If num equals num2 the result is zero, same as before. Callers that derive sigma or plate counts from this width probably expect time units, so I should check them. A test should pin down that, for a synthetic Gaussian, the result equals the inflection-point x span and does not change when y is scaled.